Every UI test class builds its own copy of the same startup routine. Each one points the project folder at a fresh temp directory, starts the test engine, loads the modules, and creates and shows a MainWindow. The copies have already drifted: some set the real-time clock to now and others do not, and each uses its own folder prefix. Fixing or extending startup means editing every class and risks missing one. I want one shared way for a test to get a started engine and a shown main window on a fresh project folder, used the same way by all the UI test classes.

Today SetupMenuTests has a private Open() that does four things. It sets Utils.File.cc100folderProjectFolder to a new GUID-named directory under the temp path, calls TestEngine.Start(), calls Modules.Load(false), and constructs and shows a MainWindow. EngineeringSetupTests, HomeScreensTests and ConfigScreensTests (whose copy is called Start) have near-identical versions. Most of these also set Utils.RTC.Now = DateTime.Now, but the SetupMenuTests copy does not. Two more classes wrap the same steps inside their own Open: one then runs Dispatcher.UIThread.RunJobs(), and the ProjectDocs one also keeps the folder path and copies it into Desktop.Cfg.dat.ProjectFolder. The steps are the same everywhere, so the duplication only creates chances to drift.

I'll put the routine on TestEngine as Window(), since TestEngine is already the shared entry point every copy calls. It will return the shown MainWindow. The other options are a common base class for the test classes or leaving the copies alone. A base class would force an inheritance structure on classes that differ only in this one helper, so a static method next to Start() is the smaller step. Where a class needs more than the window, its own Open keeps the extra work and calls the shared method first. The RunJobs class keeps its dispatcher flush. The ProjectDocs class reads the folder back from Utils.File.cc100folderProjectFolder after the call and no longer builds it itself.

The main thing to settle is the clock. Three of the six copies set RTC.Now and SetupMenuTests does not. The shared method needs one behaviour, and setting the clock is the safer default because the home and config tests depend on it. SetupMenuTests then also starts with a current clock. I should check that none of its tests depend on the clock being left alone. The per-class folder prefixes also merge into one. That should be harmless because the GUID keeps the folders unique, but anything that matches a folder by prefix still needs a look. The order matters too: the folder must be set before the engine starts, which is why ProjectDocs has to read the path only after the call.

In SetupMenuTests itself I'll delete Open() and call the shared method in each [AvaloniaFact], and do the same in the other test classes. The existing tests themselves check the result. Each should still pass unchanged, which shows the shared routine matches what every copy did apart from the clock, including the fresh folder per test.